The podium-building code in gestionRecords, which creates the TextMesh lines for each record entry, routes every material assignment through a throwaway local, fooObj. That local holds the TextMesh only so the code can ask it for the Renderer on the same GameObject. This indirection is repeated for each of the three columns and makes an already repetitive block harder to read. I want the block simplified so that each line still gets the font's material, with exactly the same visible result.

For each podium line the loop instantiates a GameObject from nombrePodium, adds a TextMesh, and sets its text, characterSize, font and fontStyle. It then stores the TextMesh in fooObj and calls GetComponent<Renderer>() on it to set sharedMaterial to fuenteTexto.material, and finally tags the object "lineasPodium". The same thing happens two more times, for the column at x 55.5 and the one at 64.5, and the later copies reuse fooObj. Calling GetComponent on a component looks on its GameObject, so fooObj.GetComponent<Renderer>() gets the same renderer as go.GetComponent<Renderer>(). The local adds nothing.

I plan to drop fooObj and take the Renderer straight from go in all three places. I considered caching the TextMesh once per object, since go.GetComponent<TextMesh>() is already called four times in a row. That would be a wider restructuring of the block, though, and this task is only about removing the pointless detour. There are no edge cases that change. If AddComponent<TextMesh> had not brought a MeshRenderer with it, both forms would fail in the same way, so behavior is identical. fooObj is declared inside this block and probably used nowhere else, but I'll search the method before deleting it so no later reference breaks.

The loop counters i and posicion, the tags, the positions and the text sources all stay as they are. A useful check is to build the podium from saved records and confirm that every line object still uses fuenteTexto.material as its renderer's sharedMaterial, shows the right text, and carries the "lineasPodium" tag. That way any code that clears lines by tag keeps working.